When a pooled connection's receive times out or hits a socket error, the request returns null but the same socket goes back into the pool. A late reply can then be read by the next request as its own answer. Requests must never get another request's reply.

Right now the catch block in this request method swallows any exception from the receive and returns null. The finally block then unconditionally pushes `ci` back onto `_stack` under `_syncLock`. The existing comment even says so: a late reply stays in the socket buffer, and whoever pops that connection next reads it as the response to its own request. The fix is to stop reusing a socket whose state is unknown. In the catch I close `ci.Sock` and swallow any close error. Then I open a fresh TCP socket to `_connIP` with the same `SendTimeout` of 10000 and put it in `ci.Sock`, so the pool keeps its size.

Draining the old socket instead would not work. I can't know how long the late data takes to arrive.

If reconnecting fails, I set `ci` to null. The finally block then skips the push, so a dead entry never enters the pool and the pool shrinks by one. I should probably check how the pop side behaves when the stack empties; that code still needs a look. A test should fake a reply that arrives after the timeout and check that the next request doesn't receive it. It should also cover a failed reconnect leaving one fewer pooled connection.